The TrainMainPage script carries redundant casts. There is an `as IMessage` on a class that already implements IMessage, and an explicit `(GameObject)` on the result of Instantiate. These add noise and IDE warnings. The clutter should be removed across the UI scripts without changing behaviour.

TrainMainPage already implements IMessage, so in Start the `this as IMessage` passed to `cmessage_center._instance.add_handle` is an upcast that can never fail or yield null. Plain `this` means the same thing. In the app-rating branch, `(GameObject)GameObject.Instantiate(mobj)` casts a result that is already a GameObject, since `mobj` is a GameObject and the generic Instantiate overload returns the argument's type. Inside a MonoBehaviour the unqualified `Instantiate` resolves to the same Object method. The `(GameObject)` on `Resources.Load` stays, because the non-generic Load returns Object.

The same cleanup applies to the other UI scripts: `Instantiate(x) as GameObject` patterns, redundant int casts, an unused local and field, and a magic `5` replaced by `eBoothType.glasses`. That last one is only equivalent if glasses really equals 5, which I need to confirm. No behaviour should change. A quick check is that the project compiles, the rating popup still spawns under the page, and message handling still reaches TrainMainPage.